The missing-permissions warning dot on the studio badge sometimes fails to appear even though permissions are missing. Its Visibility is set to Visible, but the dot can stay invisible because its opacity and scale remain at the hidden values. When permissions are missing, the dot should actually be seen, whether at startup, when permission state changes, or when recording stops.

In the initial-state branch for HasMissingPermissions, the code calls SetVisualStateImmediate(0.0f, HiddenScale) and then sets WarningDot.Visibility to Visible. The dot is therefore "visible" but fully transparent and shrunk, and the comment saying it shows immediately doesn't match what happens. The permission-change path taken when not recording, and the later branch that keeps the dot visible, only toggle Visibility. They leave whatever opacity and scale an earlier animation or hidden state set, so the dot can also end up present but invisible there. The cause is that Visibility and the composition visual state are two separate things, and only one of them gets updated.

The fix is to pair every Visibility change with a matching SetVisualStateImmediate call. Shown means opacity 1.0 and scale (1,1,1). Hidden means opacity 0.0 and (HiddenScale, HiddenScale, 1). In the permission-change branch that choice follows hasMissingPermissions. I'm setting the state immediately rather than animating because these paths should take effect at once. The parent badge visibility calls stay as they are. A test should check that with missing permissions, after initialization, a permission change, and the deferred collapse, the dot's visual ends at opacity 1 and scale 1, and that it returns to the hidden values once permissions are granted.